The scene test host lets a test drive the game with scripted steps such as "wait 2", "click Menu.OnBack", "press" or "key Escape". Running more steps on a host that is already up does not give the host back, so steps cannot be chained. A test cannot write load, then steps, then shoot, then more steps as one expression, or put such a chain in a small setup helper.

Upcoming InGame and LevelSelection suites are built around that chained style. Test authors need a step call that returns the host, written as `Then`, and every suite should use it for follow-up steps.

Today the menu tests boot a scene with Play.Boot and then keep driving it with h.Run(...), passing one or more step strings. Run also gives back a boolean. One test relies on that directly: after "key Escape" closes the exit page, it asserts that h.Run("click Menu.YesExitGame") returns false. So Run's result means something, probably whether the app is still going after the steps. Every other call site throws the result away, including the h.Load("Menu").Run("wait 2") pattern, where Load clearly returns the Host and Run ends the statement.

That discarded boolean is the trouble. The in-game tests I want to write read best as one chain, such as Level(1, "wait 3.1").Shoot().Then("aim 37.5 0").Shoot().Then("wait 1.5"). A setup helper like Level should end with return h.Load("InGame").Then(lines). Neither works if the continue-stepping call returns bool. Shoot already hands back the Host, so stepping is the only link that breaks the chain.

I could change Run itself to return Host, but that loses the exit-game check, which needs Run's boolean. Adding an out parameter or a separate status property would make that one assertion clumsier for no gain. So I'll add a second method, Then, taking the same params string[] steps as Run. It runs them the same way and returns this. Run keeps its boolean for the rare test that cares.

With both methods in place, I'll switch every follow-up step in the menu tests from Run to Then, apart from the YesExitGame assertion. Keeping one call for ordinary stepping makes the suites consistent and shows where a test really reads Run's result. The MenuMadness tests get the same treatment. The new InGame and LevelSelection suites can use Then from the start, for example h.Then("click LevelSelection.OnPre", "wait 1.2").

Then has to behave exactly like Run for the steps themselves. That covers timed waits with fractional seconds like "wait 0.4" and "wait 1.2", clicks on method names and object paths, key presses, and several steps in one call. Only the return value may differ, or the menu assertions will drift. It must also accept a string[] passed straight through, since Level forwards its params array. I still need to check what Run does when a step fails or the app has quit. If Run reports that only through its false result, Then would quietly drop it, so I may want Then to fail loudly in that case. The exit-game path should stay on Run either way.

For tests, the menu suite is the regression check. Every existing assertion should pass unchanged once Run becomes Then, since the scene state after each step is the same. The new in-game and level-selection tests then cover chaining itself: Then returns the same host, so a later Shoot or Text call acts on the scene the earlier steps left behind. The exit-page test still pins down that Run returns false after YesExitGame.